The order book ladder misplaces orders in two ways. A limit press always takes its side from the row: above the mid price it sells, below it buys. That is right only when limit buy and limit sell share one binding. A user with separate keys who presses limit sell below the mid price gets a resting buy instead of a sell. Also, with grouped prices an order can appear in a different row from the one the book puts its price in. Cancelling from that row then misses it. Key presses should also act at the row under the pointer, as mouse presses do.

Right now `Track` converts the press to a `HotKeyAction`. When there is a row price, any `LimitBuyOrder` or `LimitSellOrder` is rewritten from `IsAsk(rowPrice)`: sell on the ask side, buy on the bid side. It never checks whether the user bound the two actions apart. Market presses are flipped only when `HotKeysService.Instance.IsMarketBuyAsk` has a value, so they already respect the bindings. Limit presses do not. The fix is to flip limit presses only when both actions share their primary combination. The hot key storage can answer that, so I'll expose an `IsLimitShared` on it and pass it through the service and its interface.

Rather than read the singleton deep inside the logic, I'll keep the key-args `Track` as a thin wrapper. It reads `IsLimitShared` and `IsMarketBuyAsk` from `HotKeysService.Instance` and calls an overload that takes the action, the price and both flags. A test can then drive the overload directly without touching global hot key state. Market handling keeps its current meaning; only its flag now comes in as a parameter. A null price still skips any flipping and executes at 0.

The second bug is in `RowPrice`. It rounds an order's trigger price, or else its price, to the level step, up for sells and down for buys. The book groups prices by where they sit against the mid price, not by order side. A stop limit sell below the mid therefore rounds up into a row the book never gives that price. Rounding with `IsAsk(price)` instead matches the book. A zero step still returns the price unchanged. Separately, the panel's key handler passes no price today. It should take the `DomLevel` under the pointer, when the pointer is over the ladder, so that key presses behave like mouse presses.

Tests should pin down both behaviours. First, pass `LimitSellOrder` below the mid price with sharing off, then the same press with sharing on. The unshared sell should fill at the bid, leaving a short position. The shared press should rest as a single buy shown in that row. Second, with a multiplicator of 5, a stop limit sell at 29998.4 under a mid of 30000.05 should show in row 29998.0. Cancelling at that row should leave no active orders.